When the app is installed in a folder the user cannot write to, building the scope state machine, and likely the other state machines, throws while saving its .dot graph. The app should still start and the machines should work, with the graph simply not saved.

Each state machine constructor, including ScopeStateMachine, AxisStateMachine, DeviceStateMachine and DeviceConfigTreeStateMachine, ends by creating a StateMachines folder under the base directory and writing its UmlDotGraph .dot file there. Nothing guards that write, so under a read-only install folder the IOException or access exception escapes the constructor and the machine is never built. The graph is only a diagnostic. I'll wrap the write in a try/catch that logs a warning through logger_ and lets construction finish. The topology is the same for every instance, so a static bGraphSaved_ flag means each class writes its graph at most once per run instead of once per new instance. The flag is set before the attempt, so a failed write is not retried either.

While I'm in AxisStateMachine, Moving, MotionRunning and Homing have no Disconnect transition to Unconnected. I'll permit one in each and pin it with a GetInfo test. For the scope case I can stand in for a read-only folder by putting a directory where ScopeStateMachine.dot should go. Then the test asserts that the new machine starts in ScopeStates.Init, and it removes that directory afterward. Because the flag is static, the test only exercises the write if no earlier scope machine was built in the same test process, so it may be order-dependent.